The TNT test in the mini tests fakes its collisions by calling OnCollisionEnter2D on the TNT directly. That skips the rules the host's hit command applies, such as contacts reaching only active objects whose collider is on. The test should drive contacts the same way the other scenarios do, so it checks behaviour the engine can really produce. The Play/Home test also needs its job number in its name.

TntNeedsThePlayerOrAHardHit looks up the TNT and the Bird. It sets the bird's velocity and then sends OnCollisionEnter2D to the TNT by hand, with a new Collision2D(bird). That message goes one way only and ignores whether either object is active or has its collider enabled. The host's hit command already sends the message both ways. After the change, hit will also refuse to touch any object whose Collider or Collider2D is disabled, and it prints "nothing to hit" in that case. In the 2D branch, hit will no longer send OnTriggerEnter2D, so a plain contact is a collision only.

So I replace the manual SendMessage calls with "hit TNT Bird" followed by "wait 0.1", and I drop the local tnt variable. The assertions stay the same. A soft downward hit at (0, -4.9) leaves the TNT in place. A hard hit at (3, -4) removes the TNT, and the Bird survives. Because hit now also delivers the contact to the bird, it is still worth confirming that the Bird surviving holds when it receives the message too. I also rename the menu test to Job21_MiniMenuPlaysTheSavedLevelAndGoesHome so it matches its job comment.